The client's update form and the camera face-check code call the management service directly by its bare name. That service now has to be reached through the client's shared access point, so these call sites need to follow it. The update-path lookup, the update-count call and the face-check calls must behave exactly as they do today.

Right now the update form calls OTSClientManageService.AppVerManage.GetUpdatePath with a VerGetUpdatePathRequest that carries appIdentity and AppConfigData.schoolCode as tenantCode. GoUpdate calls SetUpdateCount(verId), then hooks au.ShowAndHide and starts au.Update on taskFactory. The camera player code calls FaceCheck.GetCheckData and CreateCheckData the same way. Because OTSClientManageService is moving under Facade, these bare references will probably stop resolving, so each one has to be qualified as Facade.OTSClientManageService.

I could add a using directive or an alias instead. Writing out the full Facade.OTSClientManageService path at each call is clearer, though, and avoids any chance that the bare name resolves to something else. That looks likely if Facade is a type rather than a namespace, which I still need to check. Nothing else changes: the arguments, the result types and the try block around GetUpdatePath stay as they are. Other call sites elsewhere in the project need the same treatment, so I should search for every bare reference. To test, I need the project to build, an update check to still return a path and record the update count, and face-check creation and lookup to still return data.